The article list chooses its row icons with bare integers (0 through 9) that are really positions in an image list. Nobody can tell from reading the code which icon is "queued video" and which is "play audio". If the image list is ever reordered, the rows quietly show the wrong icon. I want these spots to say by name which media icon they mean (ad, text, download, downloading, queued and play, each for audio or video), with the same icons shown on screen as today.

Right now the code that fills in each article item sets aii.ImageIndex to literal numbers. Playable media gets 3 for audio and 7 for video. Media being downloaded or waiting in MC_RunQ gets 4 or 5 for audio and 8 or 9 for video. Media not yet downloaded gets 2 or 6. An "admob" description gets 0 and other links get 1. The only hint of meaning is a pair of short comments on the queued and downloading branches. That is the problem: the numbers are tied to image-list order with nothing naming them.

I plan to use a MediaIcons enum in MC_UITools and cast each member to int where the literal used to be. The enum probably already exists; if it doesn't, I'll add it there with the values above. Each member has to keep exactly the number it replaces, so Ad = 0, Text = 1, DownloadAudio = 2, PlayAudio = 3, DownloadingAudio = 4, QueuedAudio = 5, DownloadVideo = 6, PlayVideo = 7, DownloadingVideo = 8, QueuedVideo = 9. I'm keeping the casts instead of changing the type of ImageIndex, because that property probably feeds a UI image list that expects an int.

Nothing else about the branching changes. The Action values, the IsAudioExtension checks, the audioType ternaries and the isURIQueued test all stay as they are. Other places that use these indices should be checked for the same literals. A test should pin down every enum member's integer value, so a reorder fails loudly. It should also check that each state picks the expected icon: play, queued, downloading and download for both audio and video, plus the ad and text rows.